The trigger definition classes in LorroVia name their local DBStoredObject variable inconsistently: the misspelled DBStyoredObject in some, single letters like d, pl or S in others. Readers stumble over this. One consistent, correctly spelled name is wanted across all these factories. Trigger SQL and behaviour must not change.

Each CreateStoredObject factory builds a DBStoredObject, sets _Name, _Typ (TR) and _Text with the CREATE TRIGGER script, and returns it. In this file the local is called DBStyoredObject. That is a typo, and it also looks like a type name. Elsewhere the same role is filled by d, pl or S. I'm settling on dbObj everywhere and renaming it in place. I'm not pulling a shared helper out of these classes, because each one stays self-contained and the rename keeps the change mechanical.

The variable is local, so nothing outside the method can refer to it. The trigger text, the object name, the type and the existing comments stay exactly as they are. I still need to sweep the remaining trigger classes for leftover names. A test, or simply comparing the generated _Name and _Text before and after, should confirm the returned objects are identical.